Making a copy of a video with private details hidden only works from inside the video window. The step that writes the "(private details hidden).mp4" copy next to the original, together with its words, chapters, summary, clicks and per-language captions, is buried in the window's button handler. So it cannot be tested on its own or reused by other code without going through the UI. I want that copy step callable directly, with the same results as today, so the covered copy always opens in the editor with its words and chapters and never blank.

Right now `HidePrivateAsync` awaits `VideoPrivacy.CoverAsync`. If the result reports a change, it builds the output path in the same folder as `_path`, using the original's name without its extension plus " (private details hidden).mp4", and copies `r.Path` there with overwrite on. It then walks `Sidecars` (.srt, .words.json, .chapters.json, .summary.json, .clicks.json), copying each one that exists beside the original to the matching name beside the copy. Finally it copies every caption file listed by `VideoSummaries.CaptionLanguages`. All of this sits inline between the status updates, `LastHidden` and `AddDerived`, so exercising it means driving the window.

I'll lift exactly that block into an internal static method that takes the original path and the `VideoPrivacy.Result` and returns the new path. The handler then just calls it and keeps its UI work: disabling the window, progress text, the "no private details" early return, `AddDerived` and the final message. I'm making it static, with no window state, because it only needs the two inputs, and that lets a test or another caller use it without building a window. I could lift the whole handler instead, but it is tied up with `_status` and `AddDerived`. It is probably the same reasoning as pulling the click box and step number in the guide code into a separate `MarkClick`.

Behaviour must not move. A test should check that the copy's name keeps the original's base name and always ends in ".mp4". It should check that sidecars present beside the original are copied and missing ones are skipped without error. It should check that each caption language is copied, and that running it twice overwrites rather than throws. `Path.ChangeExtension` swaps only the final ".mp4" for multi-dot suffixes like ".words.json", and that naming is worth pinning too. `GetDirectoryName` is still assumed non-null, as before.